Several spots in the animal dictionary mod use local names that say nothing about their purpose: `num` and `num2` for the scroll band in the list drawing, `abc` for survey lambda parameters, `rect1` for the portrait area, `temp` for the Easy Mode checkbox value, and `lgizmo` for the gizmo list. Anyone reading or changing these methods has to work out each value's meaning from context first. Please give these locals names that describe what they hold. Behaviour, layout and saved data must stay exactly as they are.

The animal list loop computes two bounds from `SelectAnimalScroll.y`. One is the scroll offset minus 32, which allows one row above. The other is the offset plus `selecterOutRect.height`. A row is drawn through `DoRow` only when `curY` lies strictly between them. The comment explains this, but the names `num` and `num2` do not. I will call them `visibleTop` and `visibleBottom`. The strict `>` and `<` comparisons and the 32f row allowance stay exactly as they are. Only the names change.

The survey lookups are in `DoRow`, the selection handler, and the job that registers a species. Each one calls `FirstOrDefault` on `AD_WorldComp.animalSurveys` with a lambda parameter named `abc`. That parameter is always an `AnimalSurvey` being matched by `defName`, so `survey` is the obvious name. In both portrait methods, `rect1` is the square in the right half of the pane that receives the fitted texture. In `DoPortrate` the pack overlay is drawn into it as well. `portraitRect` says what it is.

The same issue appears in two more places. In the settings window, `temp` holds a copy of `AD_Setting.EasyMode` that is passed by ref to the checkbox and written back only when it changes, so I will call it `easyMode`. The differing case keeps it distinct from the static property. In the gizmo postfix, `lgizmo` becomes `gizmos`. I must not touch `__result`, because the patching library resolves that parameter by its exact name. Renaming it would quietly break the patch.

I am keeping this to pure renames instead of reshaping the code. I considered pulling the repeated survey lookup into a helper, since the same `FirstOrDefault` predicate appears in three places. I also considered hoisting the two visibility bounds out of the loop, because they do not depend on `i`. Either of those would mix a structural change into what should be a review-at-a-glance rename, so they can come separately if wanted. The same goes for `DoMaskedPortrate` assigning `curY` instead of adding to it, unlike `DoPortrate`, which the existing comment points out. That difference is not addressed by this rename and probably deserves its own look. The oddly spelled `DoPortrate` names are method names, not locals, so I am leaving them alone here.

For each new name, I need to confirm it does not collide with another local or parameter in the enclosing scope. C# rejects a lambda parameter that reuses an enclosing local's name, so `survey` must not already exist in `DoRow`, in the selection method, or in the job's toil. `selectedSurvey` is a field with a different name, so it is not a conflict. I will also check that `visibleTop`, `visibleBottom` and `portraitRect` are not already declared further down in those methods.

Because nothing observable should change, verification means a clean build plus an in-game check of the things these locals feed. The list should still draw only the visible rows while scrolling. Unsurveyed species should appear grey unless Easy Mode is on. The portrait and pack overlay should draw in the same place, and the Easy Mode checkbox should still toggle and persist. Colonists should still get the survey command, and surveying a new species should add it exactly once.